A pipeline whose processing loop is idle, waiting on an empty queue, does not respond to pausing or to its service cancellation token. PauseAsync can hang, and cancelling the token leaves the loop blocked, so the pipeline never reaches the Stop state. Items cancelled at shutdown should also be reported as finished. Idle pipelines should pause, continue and stop promptly.

The loop resets TaskResetEvent only when the queue is empty and then blocks on TaskResetEvent.WaitOne(). According to the comment, only Run, StopAsync or ContinueAsync set that event again. PauseAsync resets ManualResetEvent and then waits in a Task.Run loop for the pipeline to reach the paused state. An idle loop never wakes to notice the pause, so that wait can spin forever. The same applies to cancelling the token passed to StartAsync: nothing sets the event, so the loop never checks cancellation. I prefer to wake the loop over replacing WaitOne with a polling timeout or a WaitAny on the token handle. Registering a callback on the token in StartAsync that sets TaskResetEvent, and setting it in PauseAsync right after ManualResetEvent.Reset(), keeps the single wait point. The order matters: the pause must be in effect before the loop wakes, or the loop could go back to sleep. I also update the comment to list the new wakers. Separately, items drained as cancelled should get Complete = true before EndProcess fires, so their waiters can finish.

A test should start a pipeline with a token and let it go idle. It should then check that PauseAsync finishes within a bound and leaves State at Pause, and that ContinueAsync works. After that it cancels the token and checks that State becomes Stop within a bounded wait.